The customer panel, chat navigation, update timing, login and permission code in the main chat window is hard to read. Lambdas spell out parameter types the compiler already knows. Some locals only copy another value and are then used in its place. Some LINQ and task calls use fully qualified static forms instead of the usual extension style. One object initializer is empty. I want this tidied into ordinary idiomatic C# without changing behaviour, so the rendering, signature and permission logic can be reviewed and maintained more easily.

Right now the panel rendering builds `chs`, `cs` and `fr` using lambdas with explicit types such as `(long x) =>`, `(Dictionary<string, object> x) =>` and `(string[] p) =>`. Then it introduces `cid` as a plain copy of `country` and uses `cid` for the flag images, the tooltip and the country name. The null check on `ConvOf` results is written `(object)v != null`. The clipboard handler copies `tips` into a local `k` before capturing it. `GoToChat` puts `flow.VerticalScroll` in `sb` just to read `.Value` once. `GoodMomentToUpdate` assigns its final expression to `frontIdle` and then returns it. The offline notice calls `System.Threading.Tasks.Task.Run`. `HasPerm` and the `permKey` computation call `System.Linq.Enumerable.Any`/`Select` as static methods. The login dialog is created with an empty `{ }` initializer.

None of this is a bug. It is noise that hides what the code actually does. I plan to strip the redundant lambda types, turn `Select(x => ConvOf(x))` into the method group `Select(ConvOf)`, and inline `cid`, `sb` and `frontIdle`. I will drop the `(object)` cast and capture `tips` directly. I will use the extension form for `Any` and `Select` on the casted `object[]`, shorten the task call to `Task.Run`, and remove the empty initializer. The comments stay where they are, because they explain intent and not syntax.

For behaviour to stay the same, I need to check a few things. The `(object)v != null` cast only matters if the type overloads `==`. `Dictionary<string, object>` does not, so a plain `v != null` is the same reference comparison. Capturing `tips` instead of `k` gives the same result only if `tips` is never reassigned after the handler is attached. It is probably a field set once, but I still need to confirm that. Inlining `sb` is safe because nothing between the lookup and the use changes the scroll. Inlining `cid` is safe because `country` is not modified between its assignment and the later uses.

There are also compile-level points. `Select(ConvOf)` depends on `ConvOf` having a single applicable overload for a `long`. If there are several, method-group inference could become ambiguous, so I need to check that. The shortened `Task.Run` needs a `using System.Threading.Tasks` directive, and I need to confirm no other `Task` type is in scope. The extension forms of `Any` and `Select` need `System.Linq`. The file already uses `OrderBy`, `Where` and `Cast` as extensions, so that directive is present. The `Select(Convert.ToString)` method group already resolved in the static form, and the extension form resolves it the same way.

I prefer a purely mechanical cleanup like this over a deeper rework of `RenderPanel`. The panel signature string decides when the panel rebuilds, and it must keep the same pieces in the same order, so that caching does not change. For the same reason I am leaving the `fr.RemoveAll` plus `Add` pattern and the `Distinct` on channel|phone exactly as they are. Both carry documented semantics: the newest answer per label wins, and linked chats that share a channel and phone collapse into one row.

Since behaviour should not change at all, the main check is a clean build. After that I will do a pass over the affected paths. The panel should show the same flag, tooltip and country/language line, and double-clicking a detail should still copy it and show "Copiado". Going to an earlier chat should scroll to the right place. The update-moment check should return the same results for the idle thresholds of 60 and 180 seconds. Permission checks should give the same answer both with and without a `perms` array. Existing tests for the signature or the permission logic should pass unchanged.